When no result carries a real entity ID, the step that propagates the primary entity ID still runs its write-back loop and assigns an empty primary ID to results. It should leave results untouched when there is no real ID to spread, so that empty IDs are not written over existing values.

UpdatePrimaryEntityID searches mRecResults for the first entity ID that is neither empty nor "undefined". It then, when primaryID is not "undefined", loops over the results and gives that ID to those whose ID is empty or "undefined". The guard skips the loop only for "undefined". If every result's ID is empty, primaryID is probably left empty, which passes the check, so the loop runs and assigns an empty string. The current doc comment even says this. Results whose ID is "undefined" probably also get overwritten with empty, though that depends on the loop body.

The fix is to also reject string.Empty in the guard. Then the loop runs only when a real ID was found. I prefer this to starting primaryID at a sentinel, because the condition then matches the search criteria. I also need to update the doc comment. A test should use only empty or "undefined" IDs and check that each result keeps its original value.